The comments explaining the hours:minutes formatting of totals say the hours are cut at the first '.', but TotalHours is turned into text using the current culture, where the decimal mark may not be a dot. The comments should describe this accurately so readers aren't misled.

The hours:minutes branch builds Ts from ValForOut minutes. It splits Ts.TotalHours.ToString() with delimiters, at most into two parts, and pads parts[0] and Ts.Minutes with "00". The comment says the split happens at the first '.'. That is only true when the current culture uses a dot as its decimal mark, because ToString() here takes no format provider. I expect delimiters covers the other marks, such as a comma, but I still need to check its contents. The code already relies on splitting on whatever separator appears, so the fix belongs in the comment, not the logic. I'll reword it to say "decimal separator" in both places, the description of where the hours are cut and the whole-hour case where there is no separator at all.

The day-total block in the other file has the same wording, so it needs the same correction. Since only comments change, nothing new needs testing. A useful check would be that 1590 minutes gives "26" + TimeSaparate + "30" under both a dot and a comma culture, and that 120 minutes gives "02" + TimeSaparate + "00".